The value list item collection code, and similar code across the Win, grid, toolbars, tree, explorer bar and editors assemblies, is full of casts that do nothing. Examples are `as IDisposable` on enumerators, `(ValueListItem)enumerator.Current`, `SelectedItem as ValueListItem` and `valueList as IValueList`, where the expression already has the target type. These add noise, set off analyzer warnings about redundant casts, and make readers think a conversion could fail when it cannot. I want them cleaned out while the behaviour stays exactly as it is.

This file has three places that walk the item list with an explicit enumerator inside a try/finally: the dispose path, the clear path, and the search for a null or DBNull DataValue. Each one casts `enumerator.Current` to `ValueListItem`. Each finally block then runs `enumerator as IDisposable` and disposes the result if it is not null. The remove path reads `this.valueList.SelectedItem as ValueListItem` and compares it to the item being removed. The remove and clear paths also take `this.valueList as IValueList` so they can close an open dropdown. Any of these casts that did real work would be a failing conversion, so removing one the compiler does not accept would not build.

The enumerator is probably the generic `IEnumerator<ValueListItem>`. That type already gives `ValueListItem` from `Current` and already implements `IDisposable`. `SelectedItem` is probably typed as `ValueListItem`, and `valueList` is a type that implements `IValueList`. Where the static type already matches, `as` and a direct cast are identity conversions. They cannot yield null or throw, so dropping them leaves the runtime behaviour the same. The honest fix is to assign directly. Changing a variable's type or restructuring the loops into foreach would be a bigger change than this cleanup needs. I leave the `null !=` checks alone. They now test the enumerator or the value list itself, which is harmless and keeps the edit small. The null check on `ivl` still guards against a missing value list where one could be null.

The same pattern shows up elsewhere, so I apply it consistently. That covers the enumerator disposal in the toolbars, tree, explorer bar, grid and formatted link label, and the value disposal in a dictionary helper. It also covers `SelectedItem` in the grid filter cell, the editors and the MRU handling, `GetColumnFilter` returning `ColumnFilter`, and the `(Enum)` cast on `PropId`. One spot takes extra care: `this as IValueListOwner == null` becomes `this == null`. That only holds if the class implements `IValueListOwner`, so it needs a look. The same goes for any comment near a removed cast that describes a null result from a type mismatch, since such a comment would no longer describe anything real.

No new tests are needed for behaviour. The existing coverage should still pass unchanged. That means disposing a value list releases its items and unhooks `SubObjectPropChanged`, removing the selected item resets `SelectedIndex` to -1, removing or clearing the last item closes an open dropdown, and the null-DataValue lookup still finds its item. A clean build with the redundant-cast warnings gone is the main check.